On the import PO receive form, the receive request takes its container code from the text box as it reads when the user submits. If the user edits that box after a lookup, the pallet lines from the earlier lookup get posted under a different container. Receiving should always use the container that the pallet lines were looked up for.

At present, when a lookup returns code "1", the form saves the result in importPoInfo and calls BindData. The submit path builds an ImportContainerInfoDTO and sets containerCode from txtContainerCode.Text.Trim() at that moment. The comment there already says the pallet lines come from the last successful lookup and are not re-read. If the text box changes between lookup and submit, the request pairs a new container code with the old lines. The fix is to record the trimmed container code in a field at the same point importPoInfo is assigned, and to send that field instead of reading the text box. I prefer this over re-running the lookup at submit time, because that would quietly replace the lines the user has already reviewed.

Edge cases: the field starts as "", and a failed lookup leaves both importPoInfo and the saved code untouched, so the two stay in step. I still need to check that submit is refused when importPoInfo is null. A test should run a lookup for one code, change the text box, submit, and confirm the posted containerCode equals the code that was looked up.